The number pad window does not work with the key conversion helper at present. It refers to the converter under the name `AlraVio.VKeyboard.KeyConverter`, but the class lives in the top-level `VKeyboard` namespace. The members it calls (the key-value lookup and the key-down and text-input handlers) do not exist there yet either. As a result, the pad cannot turn its buttons into key codes, and keys typed on the real keyboard while the pad is active do not reach the selected math box. The pad should build, and both paths should feed the active math box the way normal typing does.

The number keys window does two things with the converter. In its constructor it hooks `TextInput` and `PreviewKeyDown` to `Handle_TextInput` and `Handle_KeyDown`. In the big switch over button names it calls `GetKeyValue` with a WPF `Key` to get the code for each button: `NumPad0` to `NumPad9`, `Divide`, `Multiply`, `Subtract`, `Add`, `Return`, `Space`, `Decimal`, `Back` and `OemPlus`. Every one of these references is spelled `AlraVio.VKeyboard.KeyConverter`. The converter class is declared in `namespace VKeyboard` at top level, not inside `AlraVio`, and right now it is an empty static class. So the qualified name points at a namespace that probably does not exist, and even with the right name none of the three members are there.

I am fixing both halves together. First, `KeyConverter` gets its three members. `GetKeyValue` maps a WPF key to the Windows Forms style virtual key code through `KeyInterop.VirtualKeyFromKey`, because that is the form the math box's key handling reads. `Handle_KeyDown` passes that code to `ExecEditKeyDown` on the active math box, along with the Control, Shift and Alt state. `Handle_TextInput` sends each character to `ExecEditKeyPress`, and falls back to `ControlText` when Ctrl plus a letter arrives as a control character rather than as text. Second, every call site in this window changes to `VKeyboard.KeyConverter`. Inside `namespace AlraVio`, lookup moves outward to the global namespace, so `VKeyboard` resolves to the real one as long as nothing named `VKeyboard` is ever added under `AlraVio`.

I could have moved the converter into `AlraVio.VKeyboard` so the existing spelling would work. The new functions window, though, already imports it as `VKeyboard.KeyConverter` through a using alias, so moving it would break that file. I also considered adding the same `using KeyConverter = VKeyboard.KeyConverter;` alias here to shorten the twenty-two call sites. That is tidier, but it changes more lines than the namespace fix needs. For now I am keeping the edit to a prefix change and leaving the switch exactly as it is. Writing `global::VKeyboard` would guard against a future clash, but it reads worse, and nothing clashes today.

The switch itself stays as it is, including the cases with an extra modifier. `KeyEnter` sends `Return` with `ModifierKeys.Control`, and `KeyNewLine` sends `Return` with `ModifierKeys.Shift`, so both still share one key code and differ only by `shiftCtrl`. `KeyEqual` maps to `OemPlus`, which is the physical key for '=' on a US layout. Its virtual key code does not depend on the layout, so the math box sees the same code either way. `KeyDecimal` uses `Decimal`, the numpad point, rather than a period key.

Beyond this file, the other pad windows that hook the converter need the same check on how they name it. The new functions window already uses the alias. Any remaining `AlraVio.VKeyboard` spelling elsewhere in the project still needs a look, as does how the main window opens and closes the pads. Apart from the demo-file lock in `Handle_TextInput`, the handlers do nothing unless `Global.IsMathBoxSelected` is true, so a pad with no selected box should simply swallow nothing and change nothing.

A test should pin down that the project builds with the converter in `VKeyboard`. It should check that `GetKeyValue` for each key used in the switch returns the same value as `KeyInterop.VirtualKeyFromKey`. It should also check that pressing a pad digit or operator button while a math box is selected inserts the matching character. Real keyboard typing with the pad active should reach the box, and Ctrl plus a letter should arrive as its control character.